The hand-written Blazor components still use the `__builder` parameter naming found in generated code, which makes them awkward to read and maintain. The render tree builder should have an ordinary name, and the rendered output must stay exactly the same.

FadeIn overrides BuildRenderTree with a parameter called `__builder`. It opens a div and sets data-aos, data-aos-duration and data-aos-delay from the animation, duration and delay fields. It then adds ChildContent at sequence 4 and closes the element. The double-underscore name is unclear and does not fit normal C# style. The fix is to rename the parameter to `builder`. Sequence numbers, attribute names and the order of calls stay the same, so diffing and rendering should not change. Renaming a method parameter does not affect callers, because the override signature only depends on the type.

The same cleanup should go across the other components at the same time, so the codebase stays consistent. In ProgressImage this is only the parameter name. In the pages I also rename nested lambda builders to names like `stack` and `text`, drop the RuntimeHelpers.TypeCheck wrappers, and fix the usings to match. A test should render FadeIn and check that the div carries the three data-aos attributes and the child content.